Copying one live memory onto another gives the wrong result: the source memory is overwritten by the destination's data, while the per-channel parameters go from source to destination. This leaves both memories inconsistent. The source should stay untouched. The destination should take the source's live info, and keep its own preset unless everything is being copied.

The same file also no longer builds. It uses an old firmware-type name, old acknowledge-log identifiers and an old `CopyParams` call form. Keep-alive, real-time-info and external-connection log entries should be written under the device's current opcode identifiers, with the connection state in the first value.

The live-memory copy routine first sets `bpass` to 0. When `bAllLiveInfo` is false, it then saves the destination's preset into `bpass`. Next it calls `devinfo.live_info[srclv].Copy(devinfo.live_info[dstlv])`, and when `bAllLiveInfo` is false it writes `bpass` back into the destination's preset. Finally it loops over `NumModMax` channels calling `CopyParams` from `srclv` to `dstlv`. The `Copy` call has its receiver and argument swapped. The source is filled from the destination, and the destination's live info never changes. The preset save and restore only makes sense if the destination is the one being overwritten. So the fix is to call `Copy` on the destination with the source as argument. That matches the direction of the channel loop and gives the preset restore its intended meaning. When `bAllLiveInfo` is true, the preset comes across with everything else.

`CopyParams` now takes an extra boolean, and I pass `false`. Other call sites that copy mixer maps are being updated the same way, with `Copy(map, false)`. Passing the flag explicitly keeps this path's behaviour plain at the call. I still need to check what `true` would trigger, so that `false` is really the plain copy.

The firmware check compares `FWType` against `FirmwareType.FW_TYPE_CLASSIC`. That name does not resolve, so I compare against `FWType.NOS` instead. The early `return true` still applies to every firmware other than that one. Because the property and the type share the name `FWType`, the compiler's resolution of `FWType.NOS` needs a look.

The logging calls use `ACKNOWLEDGE_LOG` members, which also no longer resolve. Restored and changed-interval keep-alive events go under `Opcode.SW_KEEPALIVE_ERRORMAN`, cast to uint. The first value stays 1 for restored and 0 for an interval change, with `keepalive.DIV_FACTOR` kept as the byte. The real-time-info error logs under `DevOpcode.MISC_GET_REALTIMEINFO` with the same error and attempt values. That call has no explicit cast, so I need to check which `Log` overload it binds to.

The external-connection entry uses `Opcode.SW_EXTERNALCONNECTION`. The connected flag moves into the first value slot, and the truncated `SN` there and the old flag position become zeros. The high and low halves of `SN` and `devinfo.Name` stay in their later slots, so the device can still be identified. Any log viewer that reads this entry probably expects the state first, and that also needs a look.

A test should copy live memory A onto B with `bAllLiveInfo` false. It should then check that A is unchanged and that B matches A except for B's original preset. Run again with `bAllLiveInfo` true, B should match A completely, preset included.